On the FPL spectrum analyzer driver, once the span is set to zero, the driver keeps reporting zero-span mode after the span is changed to any non-zero value. The zero-span state should follow the span last set, so later behaviour relies on accurate state.

The span setter takes param.ValueInDefaultUnitsAsString into this.val, writes "SENSE:FREQUENCY:SPAN " plus that value through WriteSafe, and then sets isZeroSpan to true if the text equals "0 Hz". Nothing ever sets it back to false, so it is sticky. The existing comment even says the flag is only set here and in SetToZeroSpan and never cleared. Any code that branches on isZeroSpan probably goes on treating the instrument as zero span after a real span has been restored.

The smallest fix is to assign the result of the comparison directly, so every span change sets the flag either way. I keep the exact text comparison with "0 Hz" and its space, because that is how the formatted value comes back. Other renderings of zero, such as "0.0 Hz", still would not match. I leave that as it is and only update the comment. SetToZeroSpan remains the other place that sets the flag. A test should set zero span, then a non-zero span, and check that isZeroSpan is false. It should also check that setting "0 Hz" still makes it true.